The protocol property classes are cluttered with explicit casts on plain numeric literals, such as `(uint) 32`, `(UInt32) 0` and `(UInt32) 4294967040`. These casts appear in the static ParameterNumber/MaxParameterSize/PropertyID getters, the ID clamp and validator, `SetDefaultValues`, and the sub-block check. They add nothing: each literal already has, or converts implicitly to, the target type. The noise makes the classes harder to read and review. Please remove the redundant casts in this expansion-unit class, consistent with the sibling classes. Behaviour must stay exactly the same: the same values, the same clamping and the same validation results.

This class exposes the expansion-unit fields of the TIMP014D20 microphone: UNIT_MODEL, UNIT_SN, UNIT_PCB_NUMBER and UNIT_TEMP, plus ID, RmrLabel and RmrType. Every static getter for ParameterNumber, MaxParameterSize and PropertyID returns a literal wrapped in `(uint)`. The ID setter clamps `newID` against `(UInt32) 4294967040` and `(UInt32) 0` before calling `IsValidID`. `IsValidID` repeats both bounds and then runs a step check using `% (UInt32) 1`. `SetDefaultValues` assigns `(UInt32) 0` to ID, and the macro-string path tests `subBlockNumber == (uint) 4`. None of these casts changes a value or a type. The sibling classes get the same treatment, so this one should follow.

I check each case against C#'s literal rules rather than assume. A small integer literal like 1, 32 or 2351 is an `int` constant. A constant expression of type int converts implicitly to uint when its value is in range, so `return 32;` compiles in a uint getter. `ID = 0;` compiles too, if ID is a UInt32 as the defaults suggest. The large bound 4294967040 does not fit in int, so the compiler already types that literal as uint; dropping the cast leaves its type and value unchanged. In `newID > 4294967040` both operands are already uint, and in `id % 1` and `subBlockNumber == 4` the int constant on one side converts to uint, so the arithmetic stays unsigned, just as with the explicit casts. Nothing gets promoted to long, and no overload changes.

I could go further and restructure the code: drop the `newID < 0` clamp, which can never fire for a uint, or the `% 1` step check, which is always zero. The code suggests both, and the comment above the setter already says the lower clamp never applies. I'm deliberately not doing that here. These classes share a uniform clamp/validate shape across many fields, and the byte-typed gating class uses the same pattern with the same `% 1` step check. Changing the logic in one class would break that uniformity, and it would turn a purely cosmetic change into one that needs behavioural review. The aim is fewer casts, with the same semantics.

The edge cases I care about all sit at the boundaries. A value above 4294967040 must still be clamped down to exactly 4294967040 and accepted by `IsValidID`. The value 4294967040 itself must pass, and 0 must pass. The `!= 4294967040` exemption in the step check has to keep comparing against the same uint value. I also want the literals unchanged digit for digit: 2351–2354, 5480, 65538 and 65539 for the property IDs, sizes of 32 and 8 for the string fields, and 0 for ID and the Rmr fields. The sub-block dispatch must still key on 4.

The other property classes in the namespace are getting the same cleanup. That includes the gating class with byte fields, where the constants 8 and 0 convert implicitly to byte in assignments, and the beamforming speaker classes with `(System.UInt32)` casts. I should also check that no caller relies on the `(uint)` spelling through reflection or text generation. That seems unlikely, but I'll search the project for it.

A test should pin the public surface. Every ParameterNumber, MaxParameterSize and PropertyID getter should return the values listed above. Setting ID to uint.MaxValue should leave it at 4294967040, and setting it to 0 or 4294967040 should store those values as given. `SetDefaultValues` should leave ID at 0 and the string fields empty. A macro-string call with sub-block 4 should still reach the expansion-unit cases. If such tests already exist, they should pass unchanged.